The insert-rights check in this dialog's setup names a project-type member, `pt_project`, that doesn't match the member the rest of the project now uses (`pt_proj`). The project fails to compile. Project dialogs should again be gated on the "PrART" insert right, with events still gated on "EvART".

Right now the setup refuses to continue when the user lacks the insert right for the dialog's type. For `pt_event` it checks "EvART". For `pt_project` it checks "PrART". Any other type passes both clauses and is not checked. On refusal it shows "$NotEnoughRight" and the caller gets -3. The trouble is that several files now compare against `SysEnums.seProjectType.pt_proj`, including the history setup that picks "SÜNDMUS" or "PROJEKT" and other dialogs' rights checks. So `pt_project` is probably no longer a member of the enum, and this line won't build.

The smallest fix is to rename the enum reference in this one clause and leave the double-negated condition alone. I could rewrite it in the simpler positive form other dialogs use, but that risks changing behaviour for no gain. Types other than event and project still skip the check, and I'm keeping that. A test should check three things: a project without "PrART" gets -3, an event without "EvART" gets -3, and some other type goes through with no rights check.